The group edit popup in the administration desktop no longer fits the shared popup infrastructure. It derives from a popup base class under the CommonControls namespace, and it names its entity manager with the old-style GroupManager value. Other admin edit popups are being moved onto the single PopupBase in the SimpleWebInterface namespace, and the entity manager values are being renamed. GroupEdit should follow the same conventions so the project builds, and so all admin popups load, initialize and save groups the same way.

GroupEdit inherits from CommonControls.PopupBase. It passes EntityManagerEnum.GroupManager to three helpers. LoadDataIfNotPostBack runs on first load. InitializeEditPopupPageBase runs in OnInit, where it builds the tabs and page views before view state loads. PerformRequestedOperation runs in OnPreRender, once with an empty title when PopupEntity is null, and otherwise with the GroupName from the first Groups row. The sibling popups (IncidentOriginEdit, IncidentCategoryEdit, IncidentClousureClasificationEdit) are moving from AdministrationDesktop.PopupBase to SimpleWebInterface.PopupBase. Their entity manager values are moving to names with an EntityManager suffix, such as GroupEntityManager and IncidentOriginEntityManager. If that rename is complete, GroupManager probably no longer exists, and GroupEdit would stop compiling.

The fix is to point GroupEdit at SimpleWebInterface.PopupBase and use GroupEntityManager in all four calls. I could keep a compatibility alias for the old base class. That would leave two popup bases alive, and the point here is a single shared one, so I retarget instead. I keep everything else as it is: the PageBase cast for popup sizing, the tab-ordering comment, and the entity-name lookup. I still need to check that the new PopupBase provides SetPageSize, LoadDataIfNotPostBack, InitializeEditPopupPageBase, PerformRequestedOperation and PopupEntity with the same signatures. I also need to search for any remaining uses of GroupManager or the CommonControls base.

One edge case does not change. The OnPreRender branch still reads Groups[0], so a loaded group with no rows would throw. I leave that behaviour alone here. A test should open the popup for a new group and for an existing group. It should confirm that the data loads, the general and members tabs come up in order, and the title shows the group name after save.